When detector array data is written out as scans, the profile type comes out wrong: an LR (X) profile is tagged inline and a TG (Y) profile is tagged crossline. Scans written from LA48 and similar data should carry the correct crossline/inline type so readers and tools interpret them properly.

Today the switch over mimenixDetectorProfileDirections maps LR to mimenixProfileType.mimenixInline and TG to mimenixCrossline. Both also get mimenixOriginal for the in-plane axis and mimenixScanDiagonal_Y, and the comment restates this mapping. That pairing is backwards. The X/LR profile should be crossline and the Y/TG profile inline. So a file saved through ScansHelper.SaveAsMcc carries the wrong profile type for these two directions. The fix is to swap the two profile types and correct the comment. I leave the axis direction and diagonal for both cases alone, along with the TL_GR and later cases, because only the type label is wrong here.

I should probably check whether the read path keys on the profile type when it rebuilds a direction. If it does, it needs to match the new mapping so that FileReaderMcc.GetProfileData(LR, …) still finds the scan. A test should write an LR LA48 profile, read it back, and get the same values and positions. Ideally it also checks that the written scan reports crossline for LR and inline for TG.